Resetting all components of a level in the map editor does not fully drop tile edits that have not yet been written to the ROM. A tile drawn before the reset can survive it. After a reset, the map should show what the ROM holds, and the ROM's tilemap bytes should be unchanged.

The reset path builds a new Location, reloads the tilemap pack and the NPC map, and then calls locationNum_ValueChanged. The form's `tilemap` field is left as it was, so the in-memory LocationTilemap, with its pending edits, probably gets reused instead of being rebuilt from the ROM. Setting `tilemap` to null just before locationNum_ValueChanged should force it to be read again from the ROM. I should still check that the value-changed handler builds a fresh tilemap when the field is null and does not write the old one back first.

The test goes in the existing reset test, after location 1 is shown. It reads 64 bytes at TestRom.L1Tilemap1 and sets tile 1 on layer 0 at pixel (4*16, 3*16) through the private field. Then it invokes resetAllComponentsToolStripMenuItem and asserts two things: the tile at that spot reads 4 again, and the ROM bytes match the saved copy. The second check pins that the reset discards the edit rather than committing it.